A user whose account has been deactivated can still swap an old refresh token for a new session. The refresh endpoint should answer 401 for deactivated users, so that deactivating an account really ends access. The auth tests need to cover this case.

The refresh check in AuthService today rejects a stored token only when it is revoked or expired. The owning user's IsActive flag is never read, so a user deactivated after login keeps getting new tokens. The fix adds !stored.User.IsActive to that same rejection condition. The branch also calls RevokeAllRefreshTokens, and the reason it passes is "token_reuse_detected". That call should now run only when RevokedAt is set. Expiry or deactivation is not reuse, and logging it as reuse would mislead anyone reading the audit trail. Whether stored.User is loaded with the token lookup probably still needs checking.

In the refresh test I'll extend the existing logout and refresh scenario. It logs in again as refresh@example.com to get a fresh, valid refresh token. It then sets IsActive to false directly through api.Db with ExecuteUpdate and checks that refreshing with that token returns 401. The token is neither revoked nor expired, so the test only passes if the deactivation check fires.